The modem upload/download screen misbehaves after repeated dial attempts or a dropped connection. The modem timer's tick handler seems to fire more than once per interval, the dial loop can spin or hang when its inner condition no longer holds, and after a port error the code carries on as though nothing failed. Make the modem session end cleanly and predictably in each of these cases.

Both readResponseFromModem and the dialing routine attach timerModem_Tick to timerModem.Elapsed with += each time they run. Nothing detaches it first, so every later call adds one more subscription and the tick logic runs several times per interval. That fits the erratic timeouts. The simplest fix within this pattern is to unsubscribe with -= right before each +=. Removing a handler that is not attached does nothing, so it is harmless on the first call and keeps exactly one subscription afterward. I am keeping the subscribe-per-call shape rather than moving the wiring to construction, because other paths probably depend on when the timer is set up.

In the dial loop, while (!ModemManager.exitFlag) exits only through the inner return false or when something else sets the flag. When the inner if is false, nothing sets it, so the loop can spin forever. An else branch that sets exitFlag ends the loop. In forNoCarrierCondition I stop timerModem first, with a null check, so no tick runs while setModemFlags is doing its work, and I set exitFlag after setModemFlags. That way any reset inside setModemFlags (probably) cannot clear it again. Last, after the port-error message box and setControlsEnable(false), the method should return so it stops processing. A test should dial twice and count handler calls per tick, and also check that a no-carrier event exits the loop.